In the tunnel obstacle placement loop, the per-ring counter has the opaque name `tem`, so it is hard to see that it limits obstacles per ring and keeps one opening. It should get a descriptive name, with no change in behaviour, so the ring logic reads clearly.

In TunnelSetting, each ring runs a loop over everyAroundObsNum slots. A local counter, `tem`, goes up each time an obstacle is instantiated from obstacleList. Once it reaches everyAroundObsNum - 1, later would-be obstacle slots get `go = null`, so every ring keeps at least one gap. The comment already explains this, but the name `tem` hides that it counts obstacles, and someone could read it as a temp value and reuse it. Renaming it to obstacleCount makes the guard `obstacleCount == this.everyAroundObsNum - 1` read as intended.

This is a pure rename of a local variable. The type, the starting value of 0 per ring, the increment point and the comparison all stay the same, so the generated tunnels should match. The same vague-name cleanup is happening in other scripts at once. Renaming in place is better than pulling the counter out into a helper, which would touch more of the loop for no gain. No new test is needed beyond checking it compiles and that a ring never fills every slot.